The achievement UI code is harder to read than it needs to be. TimeParser works through opaque names (num, num2, num3) and a pointless temporary string, and the progress-bar fill carries clutter. I want it tidied with identical output: same h:mm:ss text and fill fraction.

TimeParser turns a float of seconds into h:mm:ss. It truncates to int, takes the remainder mod 60 for seconds, divides by 60 and takes mod 60 for minutes, and divides by 3600 for hours. Hours do not wrap at 24. It builds the result in a `text` local that starts as string.Empty and is then overwritten. The arithmetic is correct, so I only rename the pieces to seconds, minutes and hours and return the concatenation directly. The "00" padding and the unpadded hours stay as they are. A test should pin that 3725 gives "1:02:05", and that a fractional input like 59.9 gives "0:00:59".

In UpdateUI, the fill is level divided by levels[rewardNum], with an explicit float cast on the divisor. `level` is formatted with ToString("0"), so it is probably already a float, which would make the cast redundant. Before I drop it, I need to confirm that in the declarations, because an int over an int would become integer division. Then partial progress would show 0 instead of 0.25 for 30 of 120, which is exactly what a test should check.